The cost database helpers in the analysis setup tests can only be used from inside that test class. The job tests now need to build a pipe cost database through the Cost Database window for a cost-based sizing run. Make those helpers reusable from the job tests instead of duplicating them.

OpenCostDatabaseWindow answers the Cost Database dialog through Dialogs.Answer. It clicks BTN_New, goes to the Pipe Materials tab and runs the caller's action. It then exports unless told not to and closes, and the offer to save is answered OK. TypeLengthCost selects a material node, clicks BTN_NewMaterialCost and edits GRD_MaterialCosts to set Per to Length and the cost value. Both are Private Shared in AnalysisSetupTests. The job tests are gaining a steel tree sized on the sizing panel for a chosen objective, and a cost objective probably needs per-length pipe costs set up the same way. Those tests cannot reach the helpers while they are Private.

Copying the grid editing into the job tests would split the knowledge of which rows and cells to edit across two classes, and the two copies could drift apart. Moving the helpers to a shared module is more churn than needed. Making both Friend keeps a single copy inside the test assembly and exposes nothing beyond it. Their bodies and the Export default stay as they are, so existing callers are unaffected. What still needs a look is that the new job test leaves no exported database behind that changes later tests' results.